The tests that exercise PDF rendering only ever feed in pages that are blank or carry a bitmap image. So nothing checks that a PDF page made of real text is drawn with visible text. That covers the scan split cards, the document preview and the print dialog. A page whose text silently comes out white would go unnoticed. I want the test scans and sample PDFs to include a genuine letter page of text, and the tests to confirm that its text shows up as dark pixels. Empty-page detection must still treat such a page as non-empty.

Today NewScan builds five pages from the sequence codes[0], "", null, codes[1], "". The non-null entries become bitmaps: a QR code, or a plain 400×300 Bitmap for the empty string. The null entry is left as an empty page. So both "printed" pages are images, and PDFium never has to render fonts or text in these tests. The assertions on printed and empty only look at image pixels. The preview and print tests elsewhere use a blank page or a plain .txt document. A regression in text rendering, such as missing fonts or glyphs drawn white, would pass every test.

I'm replacing the fifth page with a letter page drawn through a shared helper in the test environment. That helper writes lines of text with PDFsharp, using the Segoe WP resolver so fonts are available. The loop recognises the marker string and calls DrawLetter, then skips the bitmap path. A second helper, DarkPixels, counts pixels with brightness below 0.5. That gives every test the same measure of "text is visible". For the split card at index 4, I assert that its 240-wide thumbnail PictureBox has more than 5000 dark pixels. That threshold is well above noise but safely below what thirty lines of text produce.

The edge case that matters is empty-page detection without barcodes. The expected card string "- - L- - -" must stay the same. Only the true empty page may be flagged, never the text page, and a comment makes that intent explicit. The other tests reuse the helpers in the same way. The preview's Brief.pdf gets a letter first page, and the second page must have zero dark pixels. A stored PDF is sent through the print dialog, whose preview must show text.